The Selenium wrapper and its helpers use names that say the wrong thing, which makes the code hard to read and easy to misuse. A string holding the raw reply is called hasErrors, while the parsed error flag is called isValid. The address passed to OpenAndWait and Open is called element. The expected value in AssertExpression is called componentName. isAssertEnabled takes a locator named expression. There are also a misspelled local, cryptic abbreviations and redundant conversions. The names should describe what they hold, and no command, argument or result the tests send or receive should change.

The wrapper sends everything through base.commandProcessor.DoCommand, and a few spots have drifted from what they mean. The method that reads the "hasErrors" test variable stores the raw "OK,..." reply in a local called hasErrors. It then parses the remainder into isValid and returns that. A reader would think the method returns a validity flag, when it returns whether errors exist. I want the reply in a local called reply and the parsed boolean in hasErrors. The logic stays exactly as it is: null or a missing "OK," prefix gives false, and anything after the prefix other than true or false, in any case, still makes bool.Parse throw FormatException. The comment above already describes this, so it needs no change.

Several parameters are named after the wrong concept. OpenAndWait(string element) takes a URL, and the legacy-mode branch passes it alone while the other branch adds "true" as a second argument. Renaming it to url matches what the static helper in the other file does for Open and OpenAndWait, and that file's summary no longer has to explain that "element holds the address". isAssertEnabled(expression, isTrue) really takes an element locator and a desired enabled state, so locator and isEnabled fit. The fdlLoc and optLoc abbreviations in AssertSelected and Blur become fieldLocator and optLocator, which the rest of the class already uses in Click and Select. Inside Click's wait lambda, successForThisMetodCall is misspelled and too long; conditionMet says what it tracks.

Two expressions only look like conversions. AssertExpression sends true.ToString().ToLower() as its second argument. bool.ToString always yields "True", and lowercasing those letters gives "true" in any culture, because there is no letter I in the word. So the literal "true" is the same value and easier to read. In the Select overload that switches on AutoPostBackMode, optLocator.ToString() is passed to Select, SelectAndWait and SelectAndWaitForAjax. optLocator is probably already a string there, so the call is a no-op. I should confirm its type before dropping it, because if it is some other type, dropping it changes which overload binds or breaks the build. The same applies to processorOutput.ToString() in the logging path of the command processor file.

I am keeping this a pure rename and tidy rather than restructuring. The class has a lot of repeated DoCommand plumbing that could be collapsed, but doing that alongside renames would hide behavioural changes in noise. The method name isAssertEnabled is itself oddly cased, but renaming a public method affects every caller, so I leave it. Parameter renames on public methods are not free either. Callers that use C# named arguments, such as element: or fdlLoc:, would stop compiling, so I still need to search the solution for those.

The companion edits follow the same rule. componentName becomes expectedValue in the static AssertExpression, because it lands in the value cell. GetLinkType becomes GetLinkSuffix, because it returns the suffix appended to the locator, not a type. The DateRangeFieldSetter backing fields become _fromDateBox and _toDateBox to match their properties. The one-use valor local is inlined. None of these touch the lazy-creation rule or the null-suffix case.

A test should pin down that nothing observable moves. With a fake command processor that records calls, I would check four things. AssertExpression sends assertExpression or assertNotExpression with exactly expression and "true". OpenAndWait sends one or two arguments depending on LegacyMode. isAssertEnabled maps true and false to assertEnabled and assertNotEnabled with the locator. The hasErrors reader returns false for null or non-OK replies, returns true for "OK,true", and throws on "OK,garbage".